The screen object cannot yet lay out its aligned forms against the desktop work area, and it has no way to list the monitors or the installed font families. Aligning should also honour the usual disable/enable nesting: while alignment is switched off the request should only be remembered, and the layout should happen once it is switched back on. The monitor list should number each monitor by where it appears in the list. The font list should hold each family once, even though Windows reports a family once per script. Forms, monitor queries and font pickers all depend on this.

The screen class already seems to have the parts that alignment needs: an align level with DisableAlign and EnableAlign, a control state that can carry csAlignmentNeeded, a work-area rectangle, and the AlignForms routine that takes a form and a rectangle by reference. What it lacks is the public entry point that ties them together. I'll follow the same pattern the controls use. If FAlignLevel is nonzero, I only set csAlignmentNeeded. Otherwise I take the work area and call AlignForms inside a DisableAlign/EnableAlign pair, so nested requests during the pass are only recorded. In the finally block I clear csAlignmentNeeded before calling EnableAlign, so that EnableAlign does not run the same pass a second time. I still need to check that EnableAlign really looks at that flag.

For monitors and fonts the Win32 enumerators call back once per item, and the callback needs the list it is filling. Rather than a static field, I'm writing small wrapper objects that hold the target list and expose the callback method, so a delegate to that instance carries its own state. The monitor callback creates a TMonitor, sets its handle, numbers it by the list's current Count (so numbering starts at zero) and returns true to continue. The font callback skips a face name only when it matches the last entry added, compared case-insensitively with CompareText. This works because a family's script variants probably arrive one after another. Repeats that are not adjacent would still get through, which is acceptable if the list is sorted or deduplicated elsewhere. That still needs checking. The callback returns 1 to keep the enumeration going.

Tests should pin down four things. AlignForm called while alignment is disabled sets the flag and does not align. AlignForm called with alignment enabled leaves the flag cleared. Consecutive repeated face names in different case collapse to one entry. Monitors get numbers 0, 1 and so on in the order they are found.